The control-scheme code compares the mobile control setting against bare numbers: 0 for tilt, 1 for slide/touch, 2 for buttons. It does this in the spaceship movement script, the in-game GUI and the settings screen. The TV control switch casts its setting to int and matches it against 0 and 1. Which number means which scheme is only stated in scattered comments, so it is easy to wire the wrong scheme or let the copies drift apart. The checks should name the scheme they mean, so that reading or changing control handling does not depend on remembering a number table. Gameplay behaviour must stay exactly the same.

In the movement script, Update switches on GameManager.manager.mobileControlType with cases 0, 1 and 2. Comments mark these as Tilt, Touch Slide and Buttons. The later rotation-limit check tests mobileControlType == 2 to decide when the forced turn-back at transform.rotation.z of ±0.8 applies. The TV path does switch ((int)GameManager.manager.tvControlType), with a comment saying case 0 is accelerometer tilt and case 1 is the horizontal axis. That cast suggests tvControlType is already an enum of its own, TVControlType, probably with TILT and HORIZONTAL_AXIS members. I need to confirm those member names before relying on them. The numbers are the whole problem: the meaning lives in comments that can fall out of date, and the in-game GUI repeats the same mapping in its own comment.

For the TV switch, I drop the int cast and switch directly on the enum, using TVControlType.TILT and TVControlType.HORIZONTAL_AXIS. The explanatory comment then has nothing left to explain. mobileControlType is different because it is an int, and it is probably persisted that way. Turning the field itself into an enum would touch storage and every caller. A smaller step is a MobileControlType enum with TILT, TOUCH and BUTTONS, and each comparison written as (int)MobileControlType.X. That keeps the stored value and the field type as they are. It only holds if the enum members are declared with 0, 1 and 2 in that order, explicitly or implicitly. I need to check where the enum is declared to make sure the values line up.

The same literals appear in the GUI and settings scripts. They label the current scheme TILT, SLIDE or BUTTONS and toggle control_buttons and control_touch visibility. Those all switch to the named constants at the same time, so no bare 0, 1 or 2 for this setting is left behind. TOUCH is shown to the user as "SLIDE". Only the code name changes; the labels do not. The default branches in Settings stay as they are, so out-of-range values are handled the same way.

Nothing should change at runtime. If there are tests, they should pin down two things. The enum's integer values must match the old literals. Each stored value, 0, 1 and 2, must still pick the same control branch and the same label. The rotation clamp must still apply on mobile with buttons and on non-mobile builds.